When a trapezoidal or standing-seam profile's segment width is too narrow for its flat parts to be positive, the cross-section comes out empty. The cladding then has no geometry at all. Instead, a plain centred rectangle of the segment width and ledge height should appear, so the panel stays visible.

Today the test TooNarrowSegmentsGiveAnEmptyCrossSection pins down that CreateCrossSectionPoly returns a polygon with zero points when the wave's flat parts would be negative. The cases are a TrapezProfileData with SegmentWidth 0.1 and a StandingSeamData with SegmentWidth 0.005. An empty polygon probably means nothing is extruded downstream, so the element just disappears. I want a fallback: a four-point rectangle centred on the origin, spanning the segment width horizontally and the ledge height vertically. I prefer this to rejecting the input, because the element keeps a sensible footprint while still being clearly degenerate.

The test gets a new name and checks for exactly four points. It uses AssertBounds to fix the extents: x from -0.05 to 0.05 for the trapez, x from -0.0025 to 0.0025 for the seam, and y from -0.06 to 0.06 for both. So half the width sits on each side, and the height is probably the default ledge height. The profile classes' CreateCrossSectionPoly still needs the actual fallback branch in place of the early empty return.